Several drawing helpers in the slot payline code still use placeholder local names such as num, num2 and num8. This affects GetQuad, GetLineIntersection, DrawPaybox and DrawPayline, and the variable called orCreateQuadArray. The comments already explain the math and the dim cycle, but a reader has to map each numbered local back to what it holds before the comments make sense. The locals should have names that say what they are: an angle, a half thickness, a position along a segment, the current time, a brightness factor. Behavior and rendering output must stay exactly the same.

GetQuad works out the y and x deltas between the two points. For non-horizontal lines it takes Atan2 of those deltas, adds a quarter turn and takes the cosine and sine. It then offsets both endpoints by half the thickness along that direction. Horizontal lines skip the trigonometry and widen straight along y. GetLineIntersection computes a denominator and returns (-1,-1) when the denominator is zero. Otherwise it computes the position along the first segment, and when constrainToSegment is set it also checks that both positions lie in 0 to 1. DrawPaybox and DrawPayline share the same dim cycle through fLastDarkTime and fGoDarkUntilTime. Once 620 ms have passed since the last dim ended, the next 180 ms are drawn at half brightness, applied to RGB only.

None of this is broken. The trouble is that every local is numbered, so the comments describe meaning that the code does not carry. The comment in GetLineIntersection even has to say "num2 is the position along the first segment", which only proves the name is not doing its job. In DrawPaybox and DrawPayline the numbering is also swapped: num is the brightness factor in one and the timestamp in the other. That makes comparing the two methods, which the comments say must stay in step, harder than it needs to be.

My plan is a pure rename. I keep every expression, constant and branch as it is, and only change the identifiers. In GetQuad the locals become pi, halfPi, deltaY, deltaX, angle, cos, sin and halfThickness. In GetLineIntersection they become denominator, firstSegmentPos and secondSegmentPos. In both draw methods they become now and brightness, matched up so each method reads the same. The quad array local becomes quadArray, and the animation frame's time difference becomes elapsed.

I could also fold the shared dim logic into a helper, or replace the local pi with a constant. I hold back on purpose. Those changes alter structure, and the task is about reading the code, not reshaping it. Keeping it a rename means the change is easy to review as behavior-neutral.

I need to watch for name clashes. cos and sin as locals do not conflict with Mathf.Cos and Mathf.Sin, because those are qualified. The GetLineIntersection comment names num2 and num3, so it has to be rewritten to use the new names. The other comments already speak in terms of meaning and can stay. The renamed locals are all method-scoped, so nothing outside these methods should need to change. A quick compile across the project should still confirm that.

Tests should pin down unchanged output. For GetQuad, (0,0) to (1,1) with thickness 2 should give the corners stated in the comment, and a horizontal line should give the plain y offsets. For GetLineIntersection, parallel lines should return (-1,-1), and with constrainToSegment set, points outside 0 to 1 on either segment should be rejected. For the dim cycle, fLastDarkTime 300 and now 1000 should dim until 1180.